The building enum's member names are being made consistent and descriptive. The abbreviated headquarters name, the two-word mothership name and the old drone-factory name are being replaced, and the resource mine and storage names are being reordered. The region class still uses the old names everywhere, so it no longer compiles against the updated enum. The region code should refer to the same buildings under their new names, with no change in behaviour. Headquarters level, daily bonus display, robot counting, mothership handling, storage capacity and upgrade side effects must all work exactly as before.

The Region class identifies buildings by casting BuildingEnum members to int and comparing them with each building's getCfgId(). This happens in many places. getHQLevel() asks getBuildingLevel for the headquarters. The daily bonus code looks up the headquarters building to show or hide the collect indicator. getTotalRobots() scans for the robot-producing building and returns its current value. The purchase path, building creation, cancellation and loading all check for the mothership so they can collect or build a MotherShip wrapper. The storage-capacity switch branches on the headquarters, and the post-upgrade switch branches on the headquarters, the mothership and the robot building.

The enum itself is being renamed. HQ becomes a spelled-out headquarters name, MOTHER_SHIP loses its underscore, and DRONE_FACTORY gets a name describing it as the robots base. Other files also need the mine and storage members reordered, with the resource type placed after the category. Every reference in Region to the old names stops compiling. The fix is purely mechanical: each BuildingEnum reference in this class has to point at the renamed member for the same building. No logic should move.

I am keeping the int-cast-and-compare style instead of taking this chance to refactor, for example by switching on the enum directly or adding helper predicates such as isMotherShip(). The rename already touches many call sites across ProfileRegion, RegionController, CfgBuildingDao, CombatLoadingData, Tutorial and more, and mixing a structural change into it would make the review much harder. I am also not adding aliases for the old names. That would leave two spellings for the same building and undo the point of the rename.

The main risk is the numbers behind the names. cfgId values arrive from the configuration CSV and the server. What matters is that the renamed members keep their underlying integer values. I still need to confirm in the enum definition that every renamed member, especially ROBOTS_BASE and the reordered mine and storage members, keeps the integer it had before. If any value moved, getTotalRobots() would silently return 0. The case labels in the upgrade switch would also fire for the wrong building, and the HQ_ZION_LEVEL check would never trigger. Duplicate case values in the switches would at least fail to compile, which is a helpful guard.

Other files change together with this one, and I need to keep the whole project building. That includes the Tutorial's second-building checks and the CombatLoadingData energy lookup, which reads the headquarters config. In other files some SectionEnum comparisons are changing too, such as the RegionController.Update guard. That is separate from the building rename, but it goes into the same change set, so it needs its own check that the section gates still fire at the right time.

For verification, a clean compile is the first gate. Beyond that, a test should load a region from saved data and confirm three things: getHQLevel() matches the stored headquarters level, the mothership wrapper is built around the right building, and a mothership with a cfgId-0, level-0 work entry restores WorkingMotherShipRepair. It should confirm that getTotalRobots() returns the robot building's current value and that storage capacity includes the headquarters contribution. After that, upgrading the headquarters, mothership and robot building should trigger the same side effects as before: max resources, zion status, tutorial refresh, motherShip.upgraded() and addNewRobot().